The loop in the bill-printing routine that draws the shop header (shop name, address, area, place, contact and GSTIN) uses a loop variable called just `text`. In a long drawing method that name says nothing about what the value is and could clash with other locals. I want a clearer name for it, with the printed receipt staying exactly the same.

The header loop builds an array from shopnameE, addressE, area2E, placeE, the contact line, and the GSTIN line, which is left empty when gstnoE is "" or "0". It skips empty entries. It picks the `head` font when the entry equals shopnameE and a bold 11pt Calibri otherwise, centres the string using MeasureString, and moves y down by 26 after the shop name and 16 after any other line. The loop variable is named `text`. In a routine that draws many strings, that generic name makes the header logic harder to follow. It may also collide with a `text` local elsewhere in the same method, which C# rejects when the scopes overlap. I'll check the rest of the method for that.

I'm only renaming the variable to `headerLine`, in every place the loop body uses it. I'm not restructuring the loop, so the centring arithmetic, the fonts, the spacing and the skipping of empty lines all stay as they are. A check should confirm that the printed header looks the same as before, with blank contact or GSTIN still omitted.